While a proxy list is being checked, the background checks write their results, errors, host names and countries straight into the list view. When the queue finishes, they also reset the toolbar buttons from their own threads. Windows Forms only allows the form's own thread to touch its controls, so this can throw, garble rows or hang the window. There is also a startup race: a check with the anonymity test can try to reach the local listener before it has started listening. All these updates should reach the form safely, and no check should run ahead of the listener.

Today each verify worker takes the monitor on listViewProxies and then edits the ListViewItem directly. That covers the reverse-lookup path that fills SubItems[1] and the country column, the error column SubItems[10], and the full row update through ProxyListVerify. The worker that sees VerifyQueue.Count reach zero also flips toolBarButtonPause, toolBarButtonStop and toolBarButtonContinue itself. The lock keeps workers from interleaving with each other and with sorting and the export timer. It does nothing about thread affinity, though, because the controls are still touched from threads other than the one that owns the form's handle.

The fix is to marshal every one of those edits to the form's thread. Control.Invoke would be the obvious choice because it behaves most like the current code. The trouble is that the worker calls it while it holds the listViewProxies monitor. Column sorting, the export timer and Pause take that same monitor on the form's thread. A worker that blocks in Invoke with the lock held, while the form's thread blocks waiting for the lock, is a deadlock. BeginInvoke posts the work and returns at once, so the worker releases the monitor without waiting on the form. I keep the monitor around the handover so that each row's update is queued as one piece. The actual mutation then happens on the single UI thread, where it cannot overlap a sort anyway. The comments that describe the lock, including the one on the column-click handler, need rewording, because the workers now hand over updates instead of applying them.

Closures change when things run, so I have to watch what they capture. HostEntry, item, bStatus, strLog and ex are read later, when the form's thread runs the delegate. I still need to look at whether any of them is declared outside the loop and reused, which would let a later iteration overwrite the value first. The try/catch in the naming path moves inside the delegate, because the failures it guards against now happen on the form's thread. BeginInvoke also needs the form's handle to exist, so checks that outlive the form are probably worth a look.

The listener race is a separate problem. StartListen starts the VerifyListener thread and returns straight away, so the first checks can connect before listener.Start() has run. I want StartListen to block until the bind has either succeeded or failed. An AutoResetEvent fits this: the listener thread signals it right after Start() succeeds, and also in the failure path. In the failure path the signal has to come before the MessageBox. StartListen is probably called from the form's thread, and keeping it waiting behind a modal box shown on another thread would freeze the window. If the event were signalled only on success, a port conflict would hang StartListen for ever.

Because the event resets itself after WaitOne, a later restart of the listener gets a fresh wait. The wait only happens when threadVerifyListen is null, so a running listener never blocks the caller. Whether turning the test off resets threadVerifyListen to null still needs checking.

Tests should check several things. Every list-view and toolbar change from the workers should run with InvokeRequired false. Clicking a column while checks run must not deadlock. The toolbar should return to idle once the queue drains. A check started right after StartListen should find the port listening. When the port is already taken, StartListen should return and show the message rather than hang.